The rollup's layout options are being renamed, and the Summary layout is now called "indented". The rendering code still checks for the old name. It needs to treat "indented" the way it treated Summary, so that layout keeps its picture cell and closes its table correctly.

Right now the item renderer tests `Layouts.Summary` in two places. In the first, Summary or featured opens a `td` with class AENRpicture and rowspan=2, whose width comes from `queryData.thumbnailHeight`, and the user picture goes in that cell. In the second, at reason 54 and only when `customItemContainer` is false, Summary, embedded, Grid or featured appends the closing `</table>`. Those two checks must move together. If only one of them names the new layout, an indented item would get an unclosed table or a stray closing tag. The default in the part has already changed from `Layouts.Basic` to `Layouts.linear`, so the enum is probably being renamed as a whole. The enum declaration and any other comparisons against Summary still need a look.

I'd rather do a straight rename than keep Summary as an alias member. An alias would leave two names for one layout, and new code could drift between them. Settings that were already saved under the old name may need mapping when they are read, and I still need to check that. A test should render the indented layout with and without a picture. It should confirm that the AENRpicture cell appears and that the table opened for the item is closed exactly once.